Tidy the method that adds counter-input channels. Its loop variable has an unclear name, `XXi`, that makes the code hard to read. Its catch block binds the exception and then copies the message into a discard variable only to rethrow. That adds noise and probably draws an unused-variable warning. The wanted outcome is clearer, warning-free code with exactly the same behavior.

After `ExpandChannels` succeeds, the method loops over `chans`. For each name it builds a `ChannelInfo` with type `CiChannel`, the device number, channel -1, the group number, the controller reference and the counter measurement type, then passes it to `AddCompositeChannel`. The loop stops at the first nonzero error code. The local is named `XXi`, which says nothing about what it holds. I'll rename it to `ci` for "counter input", which matches the resource type it is tagged with. It stays declared outside the loop as before; moving the declaration inside would also work, but I want the change limited to names.

The catch clause binds `e` only to assign `e.Message` to `_` and then does a bare `throw;`. Catching plain `Exception` without a variable name keeps the bare rethrow, so the original stack trace is preserved. The comment saying exceptions pass to the caller stays. Dropping the try/catch entirely is possible, but keeping it keeps the documented intent visible.

Nothing outside this method should need changes, since the variable is local. A test only needs to confirm that the channels are still added with the same field values and that exceptions still propagate unchanged.